Assigning or resetting sub-dominion adjutants in the dominion territory scene can leave things stuck when the request fails. On a connection error the wait screen can stay up, and the pending slot and recommended-adjutant state stay set. Failures should leave the scene usable and clean.

In SetSubDominionAdjutantCallback, the requestWWW.error branch only logs "Cannot Connect to Server". It does not end the NGUIWaitScreen, and it does not clear nDominionAllSlot or m_RecommendedAdjutantList. ResetSubDominionAdjutantCallback has the same gap on a connection error. Its later error path, which calls NGUIMessageBox.CreateMessageBoxForNetworkError, also leaves the slot and list as they were. The pending state then probably carries into the next attempt, and the wait screen can block input.

I'll end the wait screen in the Set callback's connection-error branch. In every failure branch of both callbacks I'll set nDominionAllSlot back to -1 and clear m_RecommendedAdjutantList. Whether the Reset error path needs its own NGUIWaitScreen.End still needs a look. A related list callback elsewhere is moving its End call to the top so that it runs on every path. A test should force a connection error and a server error code and check that the wait screen closes, the slot reads -1, and the list is empty.